In the JSON-to-PDF parsing loop, the array holding each page's "processes" entries sits in a variable named `arry1`. The name says nothing about what the array contains. It should be renamed so the loop reads clearly, and the parsing behaviour must not change.

For each page, the code reads the "processes" field as a string and deserializes it into a JArray called `arry1`. If that comes back null, it skips the page. Otherwise it loops over the entries and reads "username", "sendtime" and "datas" from each one. Later in the loop there is a JArray named `data`, and next to it `arry1` is easy to misread as an unrelated scratch array. The fix is a plain rename to `processes`, which matches the JSON key it comes from. The local `String process` already holds the raw text, so the plural name tells the array apart from its source string. I considered a more generic name, but it would carry less meaning than the JSON key does.

Every use of `arry1` has to change together: the null check, the `Count` read into `num`, and the three indexed lookups inside the `j` loop. Nothing else in the code should be affected, since this is one local variable inside the method. A test should confirm that a sample JSON input still produces the same `userName`, `sendtime` and line/text entries per page, and that a page whose processes deserialize to null is still skipped.